The Windows tray code has names that don't say what they mean, which makes it harder to read and maintain. The local holding the tray icon that gets taken over is a single letter. The helper that builds the in-between status icons is named for one colour, amber, rather than for what it does. These names should describe their role, with no change in behaviour, so later edits are less error-prone.

In GalvimexTrayWin, the setup code takes the first icon from TrayIcon.GetIcons(Application.Current). If there is none, it logs and returns. Otherwise it stores the icon in _icon, clears its Command and hooks Clicked to OnLeftClick. All of this goes through a local called `c`. The icon cache maps "off" and "on" to the app icons and sends every other state to RenderAmber. RenderAmber renders GalvimexTrayIcon.RenderPng(state) into a bitmap. That is a general state-tinted render, and the name ties it to one colour. This is purely a naming problem, and the same tidy-up is happening in the home view's key handler and font-feature helper and in the macOS tray's popover and menu code.

I am renaming `c` to `trayIcon` and RenderAmber to RenderTintedIcon. I am keeping the method's signature and body, and leaving the fallback arm of the switch as it is. RenderAmber is private, so the only caller should be that switch arm. A quick search for other references is still worth doing before building. No logic changes, so there is no new edge case. The existing behaviour to keep working is that click handling still fires and that intermediate states still get a rendered icon. A build plus a manual check of the tray is probably enough, since nothing observable should differ.